The debug dump of the current scene prints the positions and facing of the player and the pointer, but not of the stages panel. When debugging stage selection, I also need to see where that panel sits and which way it faces, in the same output.

The dump logs the scene name, every Transform's object name, each Text's content, and each Slider's value as a percentage. Then it loops over a fixed array of names, currently "Player" and "pointer". For each it calls GameObject.Find and, if something is found, prints its position and its y Euler angle, rounded, as "facing … °". The stages panel is missing from that array, so its placement never shows up.

The simplest fix is to add "panalStages" to the array. The spelling looks odd, but GameObject.Find matches names exactly, so the string has to be that object's actual name; I probably need to check the scene before using it. The existing null check already skips the line in scenes where the panel is missing, and Find only returns active objects, so an inactive panel also prints nothing. To test it, load the stage-select scene and confirm a "panalStages at …" line appears, and confirm other scenes behave as before.